In the TangibleScript evaluator, the assignment visitor and the "devantobjet" numeric branch each copy a value into a temporary variable that does nothing before storing or returning it. This makes simple code harder to read. I want it tidied so it is direct, with no change in behaviour.

In the assignment visitor, the evaluated value is copied into a local called `result`. That local is then written to `_memory[name]` and returned. In the numeric-literal visitor, when the text starts with "devantobjet", the result of `VisitStatFrontStmt` goes into `num` and is returned right away. Neither local is used for anything else. I can store and return `value` directly, and return the `VisitStatFrontStmt` call directly. Order stays the same: the `AssignInstruction` is still recorded first, then memory is written, then the value comes back. `Value` is probably a reference or value type, but copying to a local never changed identity either way, so aliasing doesn't matter here.

This is a pure refactor, so I don't need to touch any other code here. Existing tests should still cover it. A useful test checks that after an assignment, memory holds the assigned value and the visitor returns that same value. Another should check that a "devantobjet" expression still evaluates through the front-sensor path and does not go through `int.Parse`.